The formatted process program builder gives each command code and each parameter the SECS item format as a bare literal 16. That magic number hides the intent, which is ASCII. It should use the project's named item-code constant, so that it reads the same as the rest of the HSMS code and stays in step with it.

While filling fpp_info.ccode_list, this code sets ccode_fmt to 16 for every command code. It sets para_fmt to 16 for every parameter in para_list. The size comes from class_str.get_str_byte_length and the data from Marshal.StringToCoTaskMemAnsi, so 16 is meant as the ASCII item format. The comment above it still says "format 16", so a reader has to know the SECS code table to understand it. HSMS already exposes ICODE_A, and I expect ICODE_A to equal 16. I'll check that before swapping, so the value written into TFPP_PARA and the command-code entry does not change.

I'm replacing only the two assignments with HSMS.ICODE_A. I'm not adding a local constant, which would duplicate the table HSMS owns. The format dump code in the other file is getting the same treatment, with ICODE_A and ICODE_J in place of 16 and 17, so both places agree. A test should build an FPP from sample text and assert that both format fields still equal 16 and the byte sizes still match.